The shared interfaces, enums and base classes this file builds on have moved. The voucher, budget, stock group and unit-of-measure contracts such as IVoucherType, eNumberingType and IAliasAccountGroup now sit directly in the root BELMEVEL namespace. The base entity and view types are referred to without a namespace prefix. This file still uses the old BELMEVEL.Masters and BELMEVEL.BaseClasses paths, so it no longer compiles against the reorganised contracts. It needs to build against the new layout, with every voucher-type and account-group-alias member behaving exactly as it does now.

This file holds VoucherTypes, VoucherTypeView, AliasAccountGroup and AliasAccountGroupView. Each one inherits a base master, alias or child type that it names as BELMEVEL.BaseClasses.Something. Each one implements a contract named through BELMEVEL.Masters. The Create*Row factories, the child view properties, NumberingTypeID and the GetByRemoteID and GetEntityFromDataRow overrides all spell out those old paths in their signatures and Implements clauses. The logic inside them is small: build a row, call SetParent(Me), return it, or hand back a view from mView. That logic is not what is broken.

The cause is the reorganisation of the contracts. Related files in the same effort already implement BELMEVEL.IBudgetView, BELMEVEL.IStockGroup, BELMEVEL.IUnitOfMeasure and BELMEVEL.IBudget, and return a bare IBaseEntity or IBaseView. The old qualified names here therefore point at namespaces that probably no longer hold those types. I will rewrite the type references to the new locations: root BELMEVEL for the interfaces and eNumberingType, and bare names for BaseMasterEntity, BaseMasterView, BaseAliasEntity, BaseChildView and IBaseEntity. That matches what the neighbouring files do, and it keeps every Implements clause pointing at the same member it matched before.

I could add Imports statements and drop all qualification, or I could keep full paths everywhere. I am doing a mix that follows the rest of the codebase. Interfaces stay qualified as BELMEVEL.X, because that makes clear which contract is meant where an Implements clause could otherwise be read loosely. The base classes go bare, as they already do in the sibling entity files. The bare names have to resolve through this file's imports or the project-level imports, and I still need to confirm that they do. If an older IBaseEntity is still visible from another namespace, the bare name becomes ambiguous and the build will say so.

Not every concrete class moved. CreatePrefixRow, CreateSuffixRow and CreatePOSLedger still construct BELMEVEL.Masters.VoucherPrefix, VoucherSuffix and VoucherPOSLedger, and I will leave those as they are. VoucherClass, though, is now constructed as BELMEVEL.VoucherClass, so it probably moved with the interfaces. I need to confirm its real location before relying on that. A few places, such as IVoucherType.NumberingTypeID and IVoucherType.CreatePOSLedger, already use the unqualified interface name. Those should keep resolving to the same interface, and mixing the two forms must not leave two distinct IVoucherType types in scope. Another edge case is that these classes are marked Serializable. mNumberingTypeID's declared type changes namespace along with eNumberingType. Anything that persists VoucherTypes through a formatter that records enum type names may fail to read older payloads, so that is worth checking.

Other files need the same treatment, and several already have it: VoucherRestartNumberingView, VoucherSuffix, the budget classes, StockGroup, UnitOfMeasure and the security-aware forms. Any remaining reference in the project to BELMEVEL.Masters.I* or BELMEVEL.BaseClasses.* will need the same rewrite. A search across the solution should show what is left.

Nothing in this file should change behaviour, so the tests should pin that down rather than anything new. The project should build with the interfaces implemented by the same members. CreatePrefixRow, CreateSuffixRow, CreateRestartNoRow and CreatePOSLedger should still return a parented row that is not added to any view. CreateClassRow should still place its row into the child view straight away, so HasVoucherClass and ExistingClassIDs see it. NumberingTypeID should round-trip its value. VoucherTypeView and AliasAccountGroupView should still turn data rows into VoucherTypes and AliasAccountGroup entities bound to the view. AliasAccountGroup.Contains should still match on its own name.